The certification module's Parameters menu has only a "Generales" entry for general parameters, followed by the per-register entries. There is no place in that menu to set the amounts charged per gestor. Staff need an entry, labelled "Importes por gestor", placed right after "Generales" that opens the certification amounts form. Per-gestor amounts then become configurable from the same menu as the other certification parameters. The existing entries must keep their order and keep opening the same forms as before.

Right now the designer file for this certification main form builds the Parametros drop-down with a single item, MParametrosG ("Generales"), and wires its Click to MParametrosG_Click. The UI test expects the visible texts of Parametros to be "Generales" followed by the two "Registro N°" entries. Those per-register items are probably added at runtime, after the designer items. The form that edits certification amounts, frmCertImportes, has no menu entry that reaches it.

I'll add a ToolStripMenuItem field called ingresosCF, with text "Importes por gestor" and the same 134×22 size as MParametrosG. It goes into the Parametros AddRange right after MParametrosG, and its Click is wired to an ingresosCF_Click handler in the code-behind, which has to open frmCertImportes. Declaring it in the designer fits how every other fixed item in this form is declared. The alternative is injecting it at runtime next to the register items. That would split the static menu setup across two places and make its position depend on runtime ordering. Because the new item sits at index 1, every runtime-appended register item shifts down by one. Anything that reaches into Parametros.DropDownItems by index needs a look. The existing test clicks index 2 to get a register's frmValores, so that becomes index 3.

The test should pin three things. First, the menu texts are in the new order, with "Importes por gestor" between "Generales" and the registers. Second, clicking ingresosCF opens frmCertImportes, so it is appended to the list of opened forms after frmParametrosRecibo. Third, the register entry at the shifted index still opens frmValores.